The existing tests for the domain/phonebook area only drive the business layer. Nothing opens the actual forms users work with. I'd like UI-level coverage for two screens. The first is the domain add form: entering a title and name and pressing Save should close the form with OK, show exactly one info message, and persist the domain. The second is the phone search form: searching by a caller's name should resolve the matching person. Regressions in form wiring, such as control names, toolbar buttons and message boxes, would currently slip through unnoticed.

The test class already exercises the BLL directly. There is an add-and-delete test that checks `bll.Delete` and `GetAllView`, but nothing constructs `frmDomainAdd` or `frmSearchPhone`. Those forms carry their own logic: reading text boxes, the `ucToolbarProperty` Save button, setting `DialogResult`, and popping `OkInfoMessage` or `OkErrorMessage`. None of that is checked today.

For the domain form I want to drive it the way a user would. I'll set `ALSARIA.Static.UserStatic.CurrentUser` to the admin, since forms probably read the current user from there rather than taking one as an argument. I'll construct `frmDomainAdd(false, false)` and `Show()` it. Then I find `txtTitle` and `txtName` recursively with `Controls.Find`, and click Save through `Button(ButtonType.Save)`. The catch is that the save path shows a modal message, which would block the test. So I start a WinForms `Timer` that polls `Application.OpenForms` every 200 ms, records the type name of any `OkInfoMessage` or `OkErrorMessage`, and closes it. I put this in a private `CloseMessages` helper so other tests in the class can reuse it. I'm choosing this approach over stubbing the message layer because it keeps the production code untouched, and it lets the test assert that exactly one `OkInfoMessage` appeared, with no error. After disposing the timer, I check `db.Domains` for the name `TestKind74` and compare its title. I'm using a distinctive name so it doesn't collide with seeded rows.

For the phone lookup, I add a `People` row with a unique code and name and a `Pro_ID_VahedMali` of 1, and save it first so it has an `ID`. Then I open `frmSearchPhone` with that name, click `btnSearch`, and assert that `frm.MyPeople.ID` matches. No message handling is expected there, so I don't start the timer for that test.

Both tests need `System.Windows.Forms`, and the domain test and its helper also need the message-forms namespace and the user-controls namespace imported. One edge worth noting: if Save fails validation, an error message would be captured, and the `shown` assertion would fail with a readable type name instead of the test hanging.